The start-up test follows a fresh install from the setup selection, through Bluetooth pairing with a simulated hearing aid, to the home screen. It stops there and never checks that the home screen actually controls the paired aid. Right now, moving the left volume slider right after landing on the home screen probably does not reach the simulated aid. That is the first thing a new user would try. The wanted outcome is that dragging the left main volume slider to a value sets the paired aid's left volume to that value, and that the end-to-end start test proves it.

At present the test ends once the home screen shows TA-MainVolumeSliderLeft and MainPage is a MainDrawerPage. When the tab host shows a tab's content, ShowTabContent creates the view and makes its BindingContext the current TabContentViewModel, but it does not update that view model. The comment assumes the home view model updates the tab after switching it. On a fresh start no tab switch happens, so the volume tab's view model is probably never brought up to date. My guess is that it never binds to the newly paired hearing system, so the slider does not reach the aid. I will call Update on the current view model right inside ShowTabContent. I prefer this to adding another Update call in the home view model's start path because it covers every way a tab gets shown, and I will adjust the comment to match. Updating twice on a real tab switch should be harmless, but I still need to check that Update is idempotent.

The test has to pin the behaviour down end to end. After the home screen appears, it resolves IBleHearingSystemProvider through BasicLocator.CurrentBasic to get the paired BleHearingSystem. It types 5 into TA-MainVolumeSliderLeft and waits until the left side's Volume GetAsync returns 5, then asserts that value. I pick 5 on purpose: the simulated aid starts at 8, so a pass cannot come from the default value. The test also needs the Bluetooth abstractions namespace. I will rename the test and extend its summary so the name states the new claim.

The null-conditional guard matters because CreateTabView may return null or a view without a TabContentViewModel. Other changes that are not shown may be needed for the typed slider value to flow through to the aid.